Several screens come up empty. The monster book never names a habitat: every monster is listed as living nowhere, although the archer, undead knight and snowman all live in the field ("しずかな野原" / "Quiet Field"). The system menu's "return to the title" confirmation and the equipment screen's two "strongest equipment" confirmations (for the member shown, and for the whole party) have no question or Yes/No answers in either language. The book should name the field as each monster's habitat, and these three dialogs should ask their question with No/Yes answers in Japanese and English.

The habitat tables are declared but never filled. `seisoku_point_tbl`, `seisoku_point_name` and `e_seisoku_point_name` have no initialiser, so they are null. The monster rows in `monster_dat_tbl2` set column 5, the habitat point, to -1, so the book probably never indexes these tables at all. The choice-window tables are arrays indexed by row for `sel_window_draw`. In `menu_sel_str_tbl` and `e_menu_sel_str_tbl`, rows 4, 13 and 14 are null. In `menu_sel_ans_str_tbl` and `e_menu_sel_ans_str_tbl` they are null as well. When the system menu (3-01.cs `menu_sys_draw`) or the equipment screen (65.cs) opens those rows, there is nothing to draw. That probably means a blank window or a null dereference, which I still need to confirm in the drawing code.

For the habitat, there is only one place that needs to exist. It is the field's point on the world map, 600, 300 in world 0, the same point `world_point_tbl2` uses for the field. Each row of `seisoku_point_tbl` holds x, y and the world, so a single row `{ 600, 300, 0 }` covers it. The two name tables each get one entry, taken from the field's place name in `mini_map_str`: "しずかな野原" and "Quiet Field". In the monster data, column 5 of the archer, undead knight and snowman then changes from -1 to 0, and the comment there should say they all live in the field. I want to keep -1 meaning "no habitat" so that later monster rows can still use it.

I considered leaving the point table null and special-casing the field in the book's code. I am not doing that. The book already reads habitats by index, so filling the tables keeps the data-driven path and needs no change to code I have not checked. The entry has to be a real point, not a dummy, because the book probably marks it on the world map.

For the dialogs, I fill the existing null slots and keep every other row at its index. Row 4 asks "タイトルに戻りますか？" / "Return to the title?". Row 13 asks "最強装備にしますか？" / "Equip the strongest equipment?". Row 14 asks about the whole party. Its English does not fit on one line, so it is split over two lines, as rows 8 and 9 already are. The answers follow the existing pattern: "いいえ"/"はい" and "No"/"Yes", with answer 1 meaning yes. Row 12 stays null.

The main risk is the counting. Each table is a flat initialiser, so splitting one run of nulls into "four nulls, an entry, three nulls" has to leave rows 6 and onward exactly where they were. The answer tables start with six nulls rather than eight, so they need their own split: four nulls, row 4, then one null before row 6. I will recount every table against its row comments, since a shift by one would silently attach the wrong question to save, load and the shop.

A test should open the monster book from a save placed in the field and check the habitat name in both languages. Because the name is drawn on the same line as the drop-item labels, its letters may come out interleaved with other text, so the check has to allow that. Other tests should open the system menu's return-to-title and both strongest-equipment prompts, and check the question text and the No/Yes answers. Answering Yes should still do what answer 1 did before, for example actually returning to the title.